On this configuration page, the channel selections saved in the config are lost or blanked whenever the list of available channels is reloaded for the selected task. A saved choice should keep its channel across a refresh. Otherwise users have to pick channels again, or save a config that no longer has them.

Today AvailableChannels is a get-only ObservableCollection. When the channels for the selected task are loaded from ChannelCache, the code calls Clear() and then adds the channels back one at a time. The Config's channel selections are bound against this collection. Clearing it probably makes the bound selectors drop their selected item, and that pushes null or empty back into Config before the same channel name comes back. So a refresh quietly wipes the user's choices, and probably also marks the config as changed through HasUnsavedChanges.

My fix is to never mutate the list in place. I give the property a private setter that goes through SetProperty, and I assign a fresh ObservableCollection built from the channels. The binding then switches to a full list in one step, and a selection that is still present keeps its value. The other configuration view model already replaces its AvailableChannels the same way, so this keeps the two consistent. A test should check that the channel in Config is unchanged after a reload that still contains it, and that the property-changed notification fires for AvailableChannels.